Several comments in the game logic name skills that do not exist, such as Finesse and Force, while the code actually uses Skill.Thug and a Locksmith unlock. The comments should name the real skills, so that whoever reads the action-availability logic isn't misled about which skill gates which option.

The smash branch looks up the removal whose Skill is Skill.Thug and offers it only when the obstruction type is SurveillanceCenter. Its comment says this applies to an internal obstruction with no Finesse removal. The summary on GetSecondaryAction describes "Force options that sit beside the Finesse unlock". The code never refers to Finesse or Force. The secondary options are Thug-based, and the primary unlock is the Locksmith one, so I'll rename the terms to match. This is purely a comment fix and changes no behaviour.

I'm only changing the wording and leaving the rest of each comment alone. That includes the claims that a successful smash keeps the obstruction and triggers the alarm, and the note on null-conditional access. I'm not renaming any code. The police and camera comments in the canvas service have the same kind of stale wording (Awareness instead of Drive, ComputerMonitor and TempDisabled instead of VideoBox and Broken), so I'll fix those at the same time. No test is needed, since behaviour is unchanged.